When an old calendar whose events use a flag filter (exclude Branch values A and B) is converted, nothing yet checks that the result shows up correctly in the settings editor. Users open the converted events item and expect the People criteria tree to list the criterion by its title and kind, for example "Branch Does not match [AB] (Person Attribute)". We want coverage proving that a converted flag filter appears in the editor's tree this way. Without it, a regression would leave users looking at an empty or wrongly labelled tree.

The existing SdfTests check that conversion writes the criteria-tree properties. They look at which entries are kept under each "criteria-tree" node in the converted file. They never open the editor, so nothing tells us whether the tree control can render what the converter wrote. The flag-filter case matters most: an old cal-item with flag-label, flag-include set to Exclude and flag-values "AB" has to turn into a criterion that the editor names by its label, its "Does not match" comparison, the bracketed values and its kind.

Rather than build a second editor harness, I'll reuse the helpers in PropertyControlsTests: EnsureDisplay, NewContext, ShowEditor and All. NewContext, ShowEditor and All are private today, so I'll make them internal, which lets the SdfTests class call them without exposing them further. The test writes a small sdf with one Calendar ui-item containing an events cal-item, plus a new gsfile from kNewFile. It sets RtPath and LogsFolderPath the same way the other conversion tests probably do, and runs SdfConverter. It then points pc.ParentElement at the converted "item-calendar-events" element and sets DefinitionsGroupKey to match, so the editor shows that group. It also needs a using for System.Windows.Forms for Form and TreeView.

What the test should pin down is the exact text of the first node in the single TreeView under the "criteria-tree" control: "Branch Does not match [AB] (Person Attribute)". That one string checks the title, the exclude-to-"Does not match" mapping, the value formatting and the kind label together. Using Single on the TreeView also asserts there is exactly one tree in that control. The form is disposed through using, and the display setup follows the existing editor tests.